The Betdaq bet evaluation loop crashes or misbehaves in several places. It throws a NullReferenceException when a runner's JOCKEY_NAME metadata entry is null, or when any system has no staking plan or no staking progress/stats yet. The aggregate profit/loss and session starting balance calculations fail outright if even one system lacks stats. The "chance of winning" bet is also chosen from the wrong list. Systems without staking data should be tolerated and skipped, and the largest bet should come from the bets actually queued for placement.

Today the reserve check reads Metadata["JOCKEY_NAME"] and calls ToLower() on it directly. ContainsKey only proves the key exists, not that its value is non-null, so a null jockey entry throws. I'll null-propagate and fall back to an empty string. That keeps checkForReserve's default meaning, so a missing jockey just means "not a reserve". Later, after confirming betLogic.BetsToPlaceList has entries, the code takes First() from currentSortedBetsToPlaceList instead. That is a different collection. It may be empty, which makes First() throw, or it may simply hold different bets. The guard and the source should match, so I'll order betLogic.BetsToPlaceList by Size.

The staking checks assume system.StakingPlan is non-null and only guard StakingProgress and StakingStats. I'll add the StakingPlan check at the front of the condition. The aggregate P/L loop over SystemSettingsDict dereferences cs.StakingPlan.StakingProgress.StakingStats.PLCum with no guards. One system without stats kills the whole calculation. I'd rather skip that system, which counts it as zero P/L, than throw or drop the whole aggregate. A system with no stats has no cumulative P/L to add. The same loop shape feeds totalPLCum for SessionStartingBalance in another file, and it needs the identical guard. Otherwise the balance target logic still crashes there.

Tests should cover four cases. First, a runner with JOCKEY_NAME present but null is treated as non-reserve and does not throw. Second, a system with a null StakingPlan passes through the staking section. Third, the aggregate and total P/L sums equal the sum over only those systems that have stats. Fourth, betChanceOfWinning is the largest-Size entry of BetsToPlaceList even when currentSortedBetsToPlaceList differs or is empty.